The FTP serializer still calls the shared helpers (logging, string path helpers, stream copying) through the old `Utils` qualifier. The rest of Miritix.Backup.Core now takes those helpers from the GalraVex library; the new folder, ZIP and FTP abstraction code all import `GalraVex`. The FTP code should do the same, so the project builds against one helper library instead of depending on the old location. Behaviour must not change: the same warnings, the same 550 handling, the same path splitting and the same upload and download copying.

This class reaches the helpers through `Utils.`-qualified calls. It uses `Utils.Log.Warning` and `Utils.Log.Debug` when a listed entry is neither a file nor a folder and when an FTP reply carries code 550. `GetLinkPermission` and `CreateFolderRecursively` call `Utils.StringUtil.ExtractParentPath` and `ExtractName`. The stream-based put and get methods call `Utils.StreamUtil.CopyStream`. The other serializers import `GalraVex` and call `Log`, `StreamUtil` and `StringUtil` directly. That means these helpers are now expected to come from GalraVex, and the `Utils` qualifier probably no longer resolves, or soon won't.

I could add `using GalraVex;` and drop the qualifier. Instead I'll replace `Utils.` with `GalraVex.` at each call site. This class works closely with an FTP client library and its types, such as `StringList` and the reply exception. Names like `Log` or `StringUtil` are generic enough that an unqualified call could become ambiguous or bind to the wrong type. Keeping the calls fully qualified avoids that, keeps the change mechanical, and leaves the imports alone. The method names and arguments stay identical, so nothing about what gets logged or copied changes. Reply codes other than 550 are still rethrown.

I still need to check the rest of the project for remaining `Utils.` references, because other files probably need the same treatment. I also need to confirm that the GalraVex versions of `ExtractParentPath`, `ExtractName` and `CopyStream` have the same semantics, especially for root or trailing-slash paths in `CreateFolderRecursively`, where a different parent result could make the recursion run forever. Tests should cover these cases:
- A listing that hits a 550 reply is logged and skipped.
- Other reply codes still propagate.
- A stream upload and download round-trips the bytes.
- Creating a nested remote folder makes every missing parent.
- Link permission lookup finds the entry by its extracted name in its parent folder.